BACnet discovery import handlers across the protocol project classes don't agree on which import mode wipes existing signals. Each checks a different enum value: CLEAN, NORMAL, RESET, ONLY_DEVICE or SET_NEW_DEVICES. So choosing "replace" in the import dialog gives inconsistent results. All handlers should respond to one shared mode.

Here, after a discovery import, the handler takes the discovered objects and the BacnetDiscoverImportMode from the event args. It always clears mExternal.BacDevices. Only when the mode is CLEAN does it also clear mInternal.MbsObjects and mExternal.BacObjects, and otherwise it appends. Sibling handlers use the same structure but test NORMAL, RESET, ONLY_DEVICE or SET_NEW_DEVICES. The caller sends one mode, so the mode that wipes signals in one project type appends in another. Some of these names, like ONLY_DEVICE, probably don't mean "wipe everything" at all.

I'll make every handler test BacnetDiscoverImportMode.REPLACE and update the comments so the name and the behaviour match. I'm not adding a per-handler mapping, because that would keep the confusion going. I still need to check the enum definition, the UI that sets the mode, and any other handlers. A test per project type should show that REPLACE clears the signals and that any other mode keeps them and appends.